The configuration builder's bus and rack code does not compile under the language version our build uses. It relies on newer C# syntax: a switch expression with `or` patterns when mapping bus names to bus numbers, and `is { Count: > 0 }` property patterns when checking accessory lists. The file also still imports namespaces it no longer needs. We want it to build again under the older language level. Behaviour must stay exactly the same, including the bus numbers and when accessories are attached. Otherwise the configuration builder cannot be built or shipped.

Right now the bus lookup gives each bus name a number through a switch expression. "XBusMicro Basic" and "XBusM580" get "0", "BusRIODIO" gets "2", DISTRIBUTED_BUS_NAME gets "3", and anything else falls back to "0". A new Conf_Bus is then built from that number. The rack, slot-module and module-package paths each guard accessory copying with `is { Count: > 0 }`. That pattern is false when the list is null and when it is empty. Switch expressions and property patterns need C# 8, and the `or` combinator needs C# 9. So under the language version this project compiles with, those constructs are what break the build.

I want the smallest rewrite that any older compiler accepts. For the bus mapping I'll use a classic switch statement that assigns a local `number`. The two local bus names share one `case` group, and `default` also assigns "0". DISTRIBUTED_BUS_NAME already works as a pattern constant, so it is a compile-time constant and is valid as a `case` label. A dictionary or a ternary chain would also work. The switch keeps the mapping's shape and keeps the existing comment about the shared "0" true. It also lets the compiler check that `number` is definitely assigned on every path. For the accessory guards I'll write an explicit null check, joined by short-circuit `&&`, before the `Count > 0` test. That keeps the null-safe meaning of the pattern: the `Accessories` list stays unset when the source is null or empty.

The using directives for MELSALIO.PSxBuilder.Utilities.Exceptions and MELSALIO.Common.Utilities.ExceptionUtils look unused in this file. I'll drop them as part of the same cleanup, after checking that nothing here still resolves a type through them. Other files in this project probably have the same kind of stale imports and newer-syntax leftovers. Those need their own look rather than being assumed fine.

A test should pin down the bus number for each listed name: "0" for both local buses, "2" for BusRIODIO, "3" for the distributed bus, and "0" for an unknown name. It should also cover the shared-instance behaviour when the same name is requested twice. For accessories, it should show that racks and modules whose accessory list is null, and those whose list is empty, both end up with no `Accessories` list. A non-empty list should produce one IConfAccessory per entry.